The Riverheim cache is only exercised by calling the plugin's generate method by hand with an arbitrary seed (4242) that has nothing to do with the world's "seed" name. That is not how the game builds the world generator: it happens when a world is loaded and the networking session starts for ZNet.World. Make the cache work through that real world-load path, with the seed taken from the world. Each load should replace the previous session cleanly, and the cache tests should drive real loads, so a regression in how the game triggers generation gets caught.

Today every cache test gets its generator by calling rh.Generate(Seed) on the plugin, with Seed a constant 4242. Start sets ZNet.World to a World named after the test with the seed string "seed", but nothing links that world to the generation call. So the tests prove that Generate caches, verifies and skips the pipeline, but not that a world load reaches Generate with the right seed. If the hook on the game's load path broke, or handed over a seed that differs from the world's, these tests would still pass.

What I want is for the plugin to build the world's generator as part of the session the game creates for ZNet.World, and for the tests to do what the game does. I'll add a small helper in the test class: it destroys any existing ZNet instance's GameObject with DestroyImmediate, so the previous session ends before the next begins, then creates a fresh "_ZNet" GameObject with a ZNet component and returns the renderer the plugin now holds. Each former rh.Generate(Seed) becomes a call to that helper. Destroying first matters: if two ZNet instances overlapped, the old session's teardown could clear state the new one just set, and the "last session left first" order is what the game relies on.

The seed has to follow the world. Since the world is created from the string "seed", the test constant becomes "seed".GetStableHashCode() instead of 4242, so wherever Seed is still used in the test class it matches what the load path generates. I'm assuming the plugin derives its seed from the world's seed name the same way, which I need to confirm in the plugin code. Otherwise the cache key and the verify comparison would refer to different worlds.

On the plugin side, it needs to hook ZNet's startup (probably Awake, or wherever the session is set up) to run generation for ZNet.World and store the result where the tests can reach it, and to drop that state when the ZNet goes away. Start still returns RiverheimPlugin.Instance, and tests that change settings on it, such as generationConfig.heights.noiseHeight in the config test, keep the reference. The others no longer need it. I also need to check that Dispose, which sets ZNet.World to null, still leaves things in order when a ZNet object is left over from a test. Destroying any prior instance in the helper covers that for the next test.

The scenarios stay the same but now go through loads. The first load logs a MISS and then SAVED with the round-trip and 4096-sample check. The next load is a verify run and writes the .verified marker. Later loads log "(skipped pipeline)". A damaged or foreign file is refused and replaced. A tampered cache that differs from the normal compute is marked .bad for good and never saved again. A changed generation config gets a new key and the old file is pruned. The verify settings and the Enabled switch decide whether the pipeline runs, and with the cache off a load adds no log lines at all.

Those assertions are what the tests should pin down: the log lines and files on disk for each load, and AssertSameWorld between the computed and cached renderers, now obtained through real loads. The last test is a useful guard. With the cache disabled, a full ZNet load must produce exactly as many log lines as before, so the new hook must stay silent when the feature is off.